The clock-setting command keeps its own translation of reader command results into error codes, separate from the one other reader commands use, so the two can drift apart. It should report failures the same way as other reader commands, and still return OK on success.

Today cmd_set_apr_clock sends the CLOCK command with the PC's time, formatted with the invariant culture, and maps the result through its own Select Case. RESULT_OK becomes OK, RESULT_TIMEOUT becomes err_timeout, RESULT_ERROR becomes err_commandFailed, and anything else becomes err_notConnected. CDleMachine.toErrcode already does this translation for the reader commands. The difference is that it reports success as Success_minus_1, and it is Private, so this module cannot call it. I'll widen it to Friend rather than copy its cases here, and turn Success_minus_1 back into OK. That keeps the documented contract that the function returns OK on success.

I still need to check toErrcode's cases for RESULT_ERROR and the fallthrough. If they differ from err_commandFailed and err_notConnected, callers of the clock command will see different codes, and their handling needs a look. A test should feed each enumCommandResult through the function. It should check that success yields OK and that every failure yields the same code toErrcode gives.